Two view workflows in the database tool are broken or unproven end to end. A custom view built from a query (here, total order amount per customer name across a join) should show up under custom views in the tree. Its fields should be the query's columns, and once the project is published and served by the PHP built-in server, its page should list the rows without PHP warnings. For SQLite projects, creating a database view from the views node should really create the view in the file, and dropping it should remove it from both the database and the tree.

The test class already drives the home form through helpers: StartHome, NewShopProject (which builds a shop schema with customers and orders for a given engine, returns the project folder and fills in the project file through its last argument), OnShown(Of T) to fill a modal form when it appears, TableNode to find tree entries, and RunMySql plus a MySQL scalar query helper. What no test covers is how the view features behave in a real run. That covers the custom view path through FormAddView and CreateCustomView, the published page the custom view produces, and the SQLite database view path through CreateDatabaseViewToolStripMenuItem and DropDatabaseView. These paths probably have gaps. The custom view's fields may not be derived from the query's result columns, the generated PHP may emit warnings or miss rows, and the SQLite create/drop may act only on the tree and not on the file. The exact fixes in the other project files still need a look.

For the custom view I want a check on aggregated, aliased columns across a join, because that is where field inference is most likely to fail. Seeding two customers and three orders gives distinct expected totals: 15 for Ada and 7 for Alan. After creation I assert that the node exists under "customviews", and that the matching entry in ActiveTables has exactly the field names "name" and "total", in that order. Checking only the tree would miss a view whose fields are empty or raw expressions.

Field names alone do not show that the published page works, so the test also publishes. I get a free port by binding a TcpListener to port 0 and reading its endpoint. Then I set ServerType to "PHP Inbuilt Server" and SiteAddr to that localhost port, and call PublishTests.Publish. The server starts asynchronously, so I poll the view's URL for up to 20 seconds. I retry only on WebExceptions with no response, meaning connection refused. An HTTP error response ends the wait at once and fails the test. The page must contain no "Warning:" and must match each name followed by its total. A finally block kills the php -S process for that port with pkill, so a failed assertion does not leave a server running. This ties cleanup to a Unix-like host, which I accept for now.

For SQLite, I select the "views" node first, because the create command probably depends on where the selection is. After creating v_orders I count matching rows in sqlite_master with type 'view', opening a fresh connection each time rather than trusting in-memory state. Then I select the new tree node, drop it, and assert that the count is zero and the node is gone. Reading sqlite_master directly catches a drop that only updates the UI, or a create that never runs its DDL.

Both tests rely on modal forms that OnShown must intercept before the menu command is invoked, so the handler is registered first. Each project uses its own database name (shop_cview, shop_lite_views) so it does not collide with other tests.